Logging in with a save that leaves out optional sections, such as the mainline team or a nation's own data, should still work. Missing data should mean defaults or no bonus, not an error. Today tests must add empty placeholders to get through login.

The mainline test in ArenaTests logs in with a payload that carries an empty 'team' object inside 'mainline'. That object does nothing for what the test checks, which is level entry and sweep order across a1, d1 and d2. It is probably there only because mainline loading expects the key to exist. Real saves can leave it out, so keeping the placeholder hides the case we need to cover. The nation test added alongside makes the same point: a nation with no data must give a zero bonus, and the energy prompt must say "0 from your nation".

I am dropping 'team' from this fixture rather than adding a separate test. That way the existing ordering checks also prove that mainline loads without a team. The loader still needs a look to confirm that a missing team becomes an empty default and not a null reference later on.